The HMRC submission address for PMR64-8 XML data is fixed in the code, once for live and once for test. Support and testing sometimes need to point submissions at a different gateway without a new build. The address should be configurable per machine, and the current gateways should stay the defaults.

Today the submission block in CHOutput_64_8Details sets RespondPoint to one of two literal URLs, the test engine when PMDebug is set and the live engine otherwise. That selection sits in both the PMDebugVersion branch and the ordinary branch, so each literal appears twice. Changing the target means editing the code. The project already reads per-machine settings through GetSetting("CM+", "Controls", …), and the Companies House submission and API code is moving to the same approach. I will read the HMRC address from that registry section too, with HMRCTestGatewayUrl and HMRCGatewayUrl as the keys. The current URLs become the defaults, so behaviour is unchanged when nothing is set.

The PMDebug choice between test and live stays the same. Only where each URL comes from changes. All four assignments must be updated or the two branches will disagree. The debug MessageBox will now show the configured value, which helps confirm an override. A test should check that with no setting present, RespondPoint equals the existing literal in each PMDebug state, and that a stored value replaces it.